In Button2, the stored level number is held in a field just called `i`, and the receiving method's parameter shadows it with the same name. That makes the level-loading code hard to read. The field needs a meaningful name, and the loading behaviour must stay exactly as it is.

Button2 holds an int field `i`. The method GuanqiaXuanZhe takes an int parameter that is also named `i` and assigns it with `this.i = i`. OnStartGame loads the scene "GuanQia" + i. The doc comment says the value is diJiGe+1, sent from GuanqiaXuanZhe_main, and that until it arrives the field is 0, so GuanQia0 loads. The name `i` reads like a loop counter, not a selected level. Having the parameter shadow it makes the assignment easy to misread. I'm renaming the field, the parameter, and the comment text to `guanQia`, which matches the scene prefix. Since the shadowing remains, the `this.` qualifier still has to stay.

This is purely a rename. The field is private and is only used inside this class. GuanqiaXuanZhe is probably reached by SendMessage from GuanqiaXuanZhe_main. If so, the call goes by method name, which doesn't change, and the parameter name doesn't matter. A quick check should confirm that GuanQia0 still loads before any selection, and that GuanQia(n) loads after n is sent.